The project no longer builds, so the program cannot be started at all. Several forms refer to enum types and members that do not exist: the setup form's warnings, the advise dialog's icon choice and the unit form's online check all use names that nothing in the project defines. I want it to compile again without any change in behaviour. Editing, deleting and baud-rate warnings should still be refused or shown in the same cases. Starting the program on an empty settings folder should write the usual default port and network files and leave one controller configured.

In frmSetup, the messages that refuse an edit or a delete, and the two baud-rate warnings, are passed to DoAdvise as AdviseType2 values (AdviseType2.INFO, and CType(3, AdviseType2)). Nothing in the project defines AdviseType2. DoAdvise works with the AdviseLevels enum in the main module, whose members include AdviseWarningMessage and AdviseInformationMessage. frmAdvise has the same kind of fault: its icon Select Case uses AdviseLevels.AdviseWarning and AdviseLevels.AdviseInfo, which are not members of that enum. frmUnit compares against CommState.CLOSED. frmSetup also uses CommStatusEnum, and controller type, baud, parity and unit enums are probably needed elsewhere, but the main module does not declare them.

My plan is to point every caller at the existing AdviseLevels rather than add an AdviseType2 alias, so the dialog has one set of names to switch on. INFO becomes AdviseInformationMessage. The frmAdvise cases get the real member names. The two baud warnings keep their CType(3, ...) cast, now to AdviseLevels. Which member 3 lands on depends on the order of the enum, and I should check that it is the warning level the message is meant to have. For status I'll declare CommStatusEnum in the main module with OFF = 0, CLOSED = 3 and PENDING = 4, and make frmUnit use it. I'll also declare ControllerTypeEnum, BaudEnum, PPNParityEnum and CtrlProcessUnit there.

The numeric ordering of CommStatusEnum carries meaning. Edits are refused when the status is greater than PENDING, deletes when it is greater than OFF, and frmUnit treats anything greater than CLOSED as online. So the values must keep OFF < CLOSED < PENDING. Values that are stored or compared elsewhere probably have to match the numbers already in the data files. A test should start frmMain on its own STA thread against an emptied settings folder. It should then check that ProtoComPrm.dat holds com1, 3 and 0 after its first line, that ProtoComNet.dat has the expected default lines, and that ControlCount is 1.